On the main form, the trees inside the HR record and modules explorer bar groups don't fill the bar. They stay at their original size when the form is resized or the bar height changes. This leaves empty space or clips the tree. Each group's content should always fill the space below the group headers.

Today nothing on frmMain keeps a group's container sized to the explorer bar. Once hrRecordExplorerBar or modulesExplorerBar changes height, the container and the tree in it keep the old height. The part that must stay out of the container is the space taken by the group headers. That space is fixed, so the right height is the bar height minus that overhead. I'd rather measure the overhead once than hard-code a pixel count that depends on theme and header count. So the first paint records bar.Height minus a container's height in spaceBetweenGroupInnerOuterElement and sets spaceBetweenInnerAndOuterElementsFound. Both fields probably need declaring on the form if they aren't there yet.

Handling Paint for both bars keeps this in one place. Edge cases: groups with no container are skipped. The height is clamped at zero so a very small bar gives no negative size. The container is only resized when its height actually differs, so a paint doesn't set off further layout work. A test should resize the form and check that each container's height equals the bar height minus the measured overhead, never below zero.